The solo (vs CPU) scene that the test builder produces does not match the game's real scene in two ways. The match's on-screen texts sit under a "Canvas" object that is not a real UI canvas. The heal areas' reminder particles also start out stopped. Solo tests need to see the match screen and the heal reminders as they would be in play.

Today the builder creates the clock's texts by path, "Canvas/CountdownText", "Canvas/GameTimeText" and the rest. Nothing first gives "Canvas" a Canvas component, so the parent is probably just a bare GameObject. The HUD then isn't a UI the scripts and tests can treat as shown. The battle scene's builder makes "Canvas" with a Canvas component up front, so I add the Canvas with B.Add<Canvas>("Canvas") just before the loop that fills in the clock's text fields. The texts then land under a real canvas. Each heal area's HealingReminderEffectParticle is also stopped right after it is created. Whether the reminder plays should probably be left to the game's own code, which shows it only with limited ink, so I drop the Stop() call and leave the default ParticleSystem.

I also want a note by the heal areas saying that they, the repaint item and the cubes sit on layer 2 (Ignore Raycast), so the mouse's ray passes through to the stage. I still need to check that the layer is actually set where each object is made. Tests should pin down that the match texts are reported as shown during play, and that mouse painting over a heal area or a cube still paints the stage.